The schedule domain entities carry comments that cite internal planning identifiers such as PRD sections, KOD-30-xx codes, OD-30-xx decisions, WF-30-xxx workflows and an FQ60 tag. These references mean nothing to someone reading the code without those documents, and they go stale as the documents change. The comments should describe only what the code does, in plain words, with no change to behaviour, so the entities stay readable for anyone working on them.

In ScheduleGuest, the first line of the class summary ends with a "PRD 30 KOD-30-09 c" reference. The ContractId comment says "kontrakt-scoping — FQ60 (jak w Schedule)", InvitedByUserId is tagged only "KOD-30-09 e", and the ScheduleGuestPermissions summary cites "PRD 30 OD-30-18". Each of these is a document pointer, not an explanation. The nearby English summaries on UserId and RevokedAt already say what matters. So I take the references out and keep the Polish meaning: "kontrakt-scoping (jak w Schedule)" stays, and so does the Label note on the permissions class. InvitedByUserId then has no trailing comment at all, because the tag was all it had and its name explains it. I am not rewriting the comments into English or adding new ones; this is a cleanup and nothing more.

The same cleanup applies to ScheduleVersion, ScheduleChange, ScheduleTaskLink, ScheduleTaskAssignee, ScheduleDigest and probably more schedule files, so I will make them match. Once done, I should search for any leftover "KOD-30", "OD-30", "WF-30", "PRD 30" or "FQ60" strings in the entities. Only comments change, so there is nothing new for a test to check. The build and the existing tests should pass unchanged, and the default values such as Permission = View and CreatedAt = UtcNow stay as they are.